When an ogre or rat is killed, it stays in the scene for about four seconds before it is removed. During that time it can still walk and attack, so the player keeps taking damage from a dead enemy. A dying enemy should stay still, deal no damage and show its death animation until it disappears.

Today the death branch in `LateUpdate` stops the audio and clears `damage` and `deadth` on `HealthScript`. Clearing both flags means the branch runs only once, and it then schedules `DeathOrge` with `Invoke` after 4 s. The script stays enabled, though. On the next frames the death check no longer matches, so the rest of the per-frame logic runs again and can put the ogre back into walking or `OrgeAttack`, which triggers `ApplyDamageToPlayer`. `RatManager` has the same structure and the same problem. The simplest fix is to set `enabled = false` right after scheduling the removal. That stops every later branch at once, with no need for a "dying" flag checked in each branch. I also want to drop the forced death end state that scene setup puts on the animator, so the tests see the real animation rather than a forced one.

The main edge case is that the pending `Invoke` must still fire after the script is disabled. I still need to check that our engine behaves like Unity here. Otherwise the corpse would never be removed. The tests should kill each enemy, wait just under 4 s, and assert two things: the player's health is unchanged and the death animation is the one playing. A little later they should assert the object is gone.